GetRGBParam accepts settings where the first and fourth combo boxes (M0 and M3), or the second and third (M1 and M2), pick the same group. It should reject any duplicate among the four, so that no invalid RGB parameter gets through.

GetRGBParam fills rgbParamA.M0 through M3 from the four combo boxes. It returns false when a box has no selection, which maps to 255. It also returns false when M0 or M3 matches M1 or M2. That gives four cross comparisons, but two pairs are never checked. M0 against M3 is skipped, and so is M1 against M2. So a mapping with two identical entries can pass as valid. The doc comment even says so outright. The fix is to add the two missing equality checks to the same condition, which covers all six pairs. I'm keeping the explicit comparisons rather than switching to a distinct-count check. With four values that stays readable and keeps the existing structure.

The comment has to change too. It should say the method rejects any duplicate group, not list the pairs it skips. Two unselected boxes both map to 255. I believe the earlier no-selection check returns false before this point, but I still need to confirm that. Callers that used to get true for M0==M3 or M1==M2 will now get false. Tests should cover each of the six pairs on its own, and one case with all distinct values that returns true.